When Checkin, Checkout or AddFiles on RIATSMax is called from a thread other than the control's own thread, any comment the provider service writes back through the ref strComment parameter is lost. The caller's variable still holds its original text. On the same-thread path the updated comment does reach the caller. The cross-thread calls should behave the same way, so callers get the revised comment back no matter which thread they call from.

Right now, when InvokeRequired is true, each of the three methods builds an object array inline, with the index, the file list, the comment and, for AddFiles, pIsHidden. It passes that array to Invoke with the matching handler delegate and returns the cast bool. The handlers take the comment by ref. Invoke on the UI thread works through that array, so if the implementation reassigns the comment, the new value ends up in the array slot and not in the caller's variable. The array is never kept, so that value is simply thrown away. The direct path passes ref strComment straight through, which is why only the marshalled path loses it.

My fix is to hold the array in a local, call Invoke with it, read slot 2 back into strComment, and then return the result. Slot 2 is right in all three cases because the existing comments say the slot order matches each handler's signature, and the comment is the third argument in each. I am assuming Invoke writes ref parameters back into the array it is given. That holds for DynamicInvoke-style marshalling, but I should confirm it for this Invoke. The cast to String also works if the service sets the comment to null. I leave fileList and pIsHidden alone because they are not ref parameters here.

A test should call each method from a background thread against a service that changes the comment, and check that the caller's variable shows the new text. It should also check that the bool return value is unchanged, and that the same-thread path still behaves as before.